The SQL-common repository code picks its SQL Server database type through several different spellings of the same thing. One file uses `DatabaseType.Sqlserver`, and others use `SqlServer2000`, `SQLServer` or `Sql`. They all mean one backend, but readers cannot tell whether the versions differ, and any future change to the database type list has to touch each alias. Every repository that opens a main or archive database connection should name SQL Server the same way. This makes the intent plain and leaves one place to change. No query or parameter behaviour should change.

In this file, every `DatabaseAccessor` is built with `DatabaseType.Sqlserver`. That covers the main-database lookups for job type, case jobs, embedded sub-process checks, held jobs and retention-policy work. It also covers the archive read from FINISHED_JOB. The aggregate/summary path passes the same value to its SQL builder, next to the metadata field, work-queue fields, aggregate type and time-series type. The sibling repositories write the same choice as `SqlServer2000`, `SQLServer` or `Sql`. All of these are SQL Server: the queries use `WITH (NOLOCK)`, `@`-prefixed parameters and a stored procedure call. The variety is inconsistency, not a real choice between dialects.

The cause is probably drift over time. As each repository was written, it picked whichever enum spelling existed or seemed natural. The result is an enum with several synonyms for one backend, and callers spread across them. I want one spelling, `DatabaseType.SqlServer`, used everywhere. Before I drop the old members or mark them obsolete, I still need to check whether they map to the same underlying value. If `SqlServer2000` or `Sql` triggers a different dialect path inside `DatabaseAccessor` or the SQL builder, then switching callers changes behaviour. That has to be confirmed first, not assumed.

One alternative is to keep every alias and only add documentation. Another is to map the aliases to the same integer so that existing code keeps compiling. Both leave the confusion in place and let new code keep picking random spellings. A cleaner path is to rewrite every call site to the single name. That covers this file, the job-history SQL builders for the live and archive databases, and the variable-history, notes and finished-job readers. It also covers the batch inserts for FINISHED_JOB_VARIABLE_HISTORY and FINISHED_JOB_STATE_HISTORY and the JOB_HISTORY_BATCH_INSERT2 call. Once nothing references the old spellings, they can probably be removed, so the compiler flags any stragglers. I am keeping the change mechanical. Connection strings, SQL text, parameter names and types stay exactly as they are; only the enum argument changes.

The edge cases are about whether the names are truly equivalent. The aggregate path passes the database type into a query generator. If that generator branches on the type, for example for date functions in time-series grouping, I need the new value to take the SQL Server branch the old one took. The same applies to any switch in `DatabaseAccessor` that picks a provider, or to parameter-prefix handling through `SqlConstants.ParameterPrefix`. Any place that stores or compares the enum's numeric value, such as configuration or serialized settings, also needs a look. Renumbering there would break existing data.

Besides the files already touched, further call sites across the solution probably need the same rewrite. A solution-wide search for each old spelling is the reliable check. Any factory or config parser that turns a string like "SQLServer" into the enum needs to keep accepting the old text, or accept it case-insensitively, so deployed configuration keeps working.

For tests, I want to confirm that an accessor built with the unified value behaves the same as one built with each old alias. It should pick the same provider, create commands with the same parameter naming, and produce identical SQL from the summary generator for each aggregate and time-series type. A compile-level check is also worth keeping: nothing in the repository layer should still reference the retired members. Existing repository integration tests against main and archive databases should pass unchanged.